After a level is completed from the level editor, the publish popup slides away and the player is taken back through a retry path instead of replaying the level. They should be sent to replay. The cash awarded on completion should also be a whole number, not a fractional value.

In the branch that tweens publishpopup and publishtext down to y -0.5, the code calls Leveleditretry(), then clears hidebutton, resets BodyTriggerCs.Islevelcompleted and sets i to 0. The outcome wanted there is a replay, so I'll call Leveleditreplay() instead. That method probably isn't defined yet, or doesn't do a replay yet, so it has to be written or checked next to Leveleditretry. I also need to decide whether the retry method is still used anywhere else or can be dropped.

Separately, cashtoassign is a float, but money is a whole amount. I'm making it an int. Every place that assigns to it, for example from timebonus, which is still a float, will need an explicit cast or rounding, and I have to pick one. Any formatting that displays the value should be checked for decimals. A test should confirm that completing a level from the editor replays it and that the awarded cash is a whole number.